The code no longer builds because it still uses old member names for the wavelength and optimum-search enums, and different files spell them differently. Every caller needs to use the enums' current names so the project compiles again, without changing which wavelength or optimum is selected.

In this file the LED amplification wrapper maps its boolean to a wavelength: true selects VIS and false selects UV. It passes `WavelengthNames.VIS` or `WavelengthNames.UV` to `LedAmplificationTest`. The calibration-factor code picks `OptimumEnum.maximum` or `OptimumEnum.minimum` from `rt.UseExtremeMax` and hands that to `PolynomialFit.FindOptimum`. Those member names, like the others used elsewhere (`wvlVIS`, `wnWL520` and so on), probably no longer match the enum definitions. That is why the build fails. I could add aliases to the enums, but that keeps several spellings for the same value, so I'd rather point each caller at the single current name.

The renaming has to keep the meaning. VIS stays VIS, UV stays UV, and maximum maps to `SearchMax` while minimum maps to `SearchMin`, so the ternary's sense doesn't flip. The other callers of these enums have to move in the same pass or the build stays broken. A test should check that a true flag still drives the VIS LED and that `UseExtremeMax` still yields the maximum of the fitted polynomial.